The page controller has no way to list the player's owned heroes for sharing. Today it only has other modes, such as picking a hero to use a potion on. A share screen needs the owned heroes laid out in the scroll grid so the player can pick one to share.

The controller already has mode-specific fill methods, for example showHeroesToUsePotion. It gets the owned heroes from SDDataManager.Instance.GetHeroOwned and fills the pooled items. A sharing mode needs the same listing with no filtering, since any owned hero can be shared. The simplest course is a parallel method in the same style. It sets itemsCount to the list length and loops over SDConstants.roundTableHeroesNumPerPage slots. Slots with a hero are activated and get InitKnight, and the rest are hidden. Then the scroll content height is resized to singleKnightHeight times (itemsCount / 3 + 1).

I am not building a shared helper for now, to match the existing pattern. One edge case: if a player owns more heroes than slots per page, the extra heroes are not shown, yet the height still grows with itemsCount. That needs a look. A test should check that the active slots equal min(owned, per-page) and that the content height follows the formula, including the case of zero heroes.